In the dunk-shoot mode's basket spawning, the local variable holding the basket's offset is named `posHight`. The name suggests a height, but the value only ever shifts the basket horizontally from `m_Dunk_PosX`. The misleading name makes the placement logic harder to follow, and the nearby comments repeat it. I want the variable and its comments to describe a horizontal offset, with basket placement behaving exactly as it does now.

In the spawn routine, `posHight` starts at 0. It is then set to a random value between 1.5 and 2. For a moving basket (`isNextMove`), it is instead set to `m_Dunk_PosX` minus a random amount between 0 and 2.5. Its only use is in the x component of `randomPos`, computed as `m_Direct * (m_Dunk_PosX - posHight)`. The y component comes from `m_TargetPosY`. So the value is purely a horizontal offset, and "Hight" points readers toward vertical placement, which is wrong. The existing comment example (m_Dunk_PosX 4, offset 1.5, direction left gives -2.5) already treats it as an x offset.

I'm renaming it to `posX`. That fits the other x-related names around it, and a rename is lower risk than restructuring the offset arithmetic. One drawback is that `posX` is really an amount subtracted from `m_Dunk_PosX`, not a final position. Something like "offsetX" would be more exact. I'm accepting `posX` as clear enough, and the comments explain the subtraction. The variable is local, so no other file needs updating. Besides the declaration and the three uses, I also update the comment that mentions the old name. Behaviour does not change: the same random ranges, the same condition and the same formula remain. A test could check that, with the random source fixed, a basket spawns at the same x position as before in both the moving and the static case.